Nothing covers the full flow of beating a Hallowmas level today. Passing the first level should bring up the level-pass window with its exit button, record three stars for level 1:0 on the player, and, once the player exits, light the next candle while the other candles stay disabled. A regression in sending the result or refreshing the candles would currently go unnoticed.

The existing Hallowmas tests open the event window through the shared Open commands and check that candles follow the server's level data and that the all-clear effect appears. None of them plays a level through to completion, so the round trip is unchecked: finishing a stage, the pass window, the result reaching the player record, and the candle window refreshing. The comment I plan to write says Hallowmas level 0 uses the layout of forest level 3, so I can reuse the input sequence the issue 8 tests use for that layout. That sequence closes the intro dialog, clicks the first candle, then presses and releases the shoot button and presses the shorten button with fixed waits. I would rather drive real inputs through GameSession.Play than set player state directly, because the goal is to exercise the whole path.

The test should assert that the pass window's exit button is on screen. After exit, exactly one candle should show the fire effect and eight should be disabled candle buttons, which probably means the next level is now playable. Player(session).levels["1:0"].star should be 3. The waits are timing-sensitive, so I capture a screen both before and after the exit click, then count matches with the existing Count helper.